The ESI import tool has no way to reopen a database from a list of recently opened or saved files. Users must browse for it every time. When a user picks a recent database, it should open the same way File → Open Database does, including the prompt to close the current database.

Today the only way in is OpenESIDBCommand. It first calls AskIfWantToCloseAndOpenAnotherDB(), then has the user pick a file and goes on to OpenDBCore. The main window is getting a recent-files list whose handler already knows the full path, so it needs a way into the loader that skips the file dialog. I'm adding a public async OpenDB(fileName). It asks the same close question, passing Path.GetFileName(fileName) so the prompt can name the target, and calls OpenDBCore(fileName, true) if the user agrees. This reuses the existing core rather than having the window duplicate the open logic. I'm assuming OpenDBCore's second argument means the same thing the command uses, and I still need to check that.

Elsewhere, the window removes missing files from the list before calling in. It also adds the saved path to the list when CurrentDBInfo.SaveFileName changes, so an open that sets the name should move that entry to the top. A test should show that declining the prompt leaves the current database open, and that accepting it loads the named file.